The persistent-dictionary code in the storage namespace is hard to read because of misleading local names. In the loader, a variable called `name` holds every line read from the stream: keys, delimiters and encoded values. In the save path, the encoded string is called `obj`, even though `obj` means the decoded object elsewhere in the file. There are also small redundancies, such as a temporary byte array that exists only to be assigned, and extra parentheses around a `list.Add` argument. Please clean these up so the serialization code reads clearly. Behaviour must not change.

The load loop reads the stream with a `StreamReader`, one line at a time. It reads a key, then expects `Delim`, then an encoded value that it passes to `DecodeObject`, then either `ItemDelim` or end of data. Every one of those reads goes into a single local called `name`. Only the first read is a name, and the code then copies it into `key`. Anyone checking the `!= Delim` or `!= ItemDelim` comparisons has to remember that `name` is not a name at all. I'll rename it to `line`, since that is what it holds at every step. Splitting it into separate variables per role would also work, but it adds noise to a loop that resets the same variable on each read. One accurate name is the smaller, clearer change.

The save path has the same kind of problem. `EncodeObject(v.Value)` returns the text to write, but it is stored in `obj`, which in the decoder means the decoded object. I'll call it `encodedValue`. The null check and the `InvalidOperationException` message about a missing encoder stay as they are. In the decoder, the `byte[]` branch builds a temporary `bytes` array and then assigns it to `obj`. I'll assign `Convert.FromBase64String(utf8string)` directly. The doubled parentheses around `new KeyValuePair<string, object>(key, value)` go too. The neighbouring storage files are getting the same kind of tidy-up, with `wi` becoming `cacheItem` and a misnamed counter fixed, so this fits with them.

None of this should change what the code does. The early exits stay the same: truncated data or a wrong delimiter still clears the list and stops, and a value that cannot be decoded still stops parsing. There are no new cases to handle. For tests, a save-then-load round trip with several entries of different types, including a `byte[]`, should give back the same keys and values. Inputs cut off after the key, after `Delim`, or with a wrong item delimiter should still produce an empty list.